The MPG master setup service still depends on the old shared common library (the NDLib.Common / V47 and NDLib.Core.CommonLibrary namespaces) for its data contracts and some helpers. We want the service to build and run without that library, with the grid metadata, zoom, sort key, graph, filter, custom settings, partner blotter and saved filter results still coming back with the same members over the JSON and SOAP endpoints. The report upload to SFTP must keep working too: the stored password cipher has to decrypt, and the upload has to go through in binary mode.

Today the service class imports PelroRio.NDLib.Common and PelroRio.NDLib.Core.Dataaccess. The contract interfaces and several data access classes import PelroRio.NDLib.Common.V47 or PelroRio.NDLib.Core.CommonLibrary. Every read operation ends with oDB.DB_Something(...).ToList().ToArray(). The element type of each result array, DC_get_blottercode, DC_Fill_Grid_Meta_Data, DCMPG_Custom_Settings, GetSavedFilters and the rest, is probably resolved through those shared namespaces. Once they are gone, those types have to live in the service's own namespace, PelroRio.Service.MPG_Master. The tests declare their data contract namespace as the schema for PelroRio.Service.MPG_Master, so that is where the wire shape is expected to come from.

So I'm giving the service its own [DataContract] classes, one per result shape, in PelroRio.Service.MPG_Master. Each keeps the member names the callers already read: MCS_Page_Size and MCS_BCM_Long_Name on the settings, GF_Filter_Name and GF_WhereClause on saved filters, MPG_Name and Row_Count on partner blotters, and so on. Then I drop the old usings everywhere they appear.

With the old library out, the bare ToList() no longer produces the typed list each method returns. The remaining extension is probably the generic mapper in PelroRio.NDLib.Core.ExtendedMethods, and it needs to be told the row type. I'd rather name the type explicitly at each call, ToList<DC_FilterMetadata>(), ToList<DC_ExeParam>() and so on, than change the return types of the DB layer. That way each operation says plainly which contract it fills, and the methods keep returning the same array types. The type argument must match the declared return element type exactly, or the ToArray() result won't convert. That is worth checking method by method, especially the less obvious ones: DB_Get_GraphDetails maps to DC_MPGGraphDetails_BWCM, and DB_Get_CombineColumn maps to DC_InsertCombineColumn.

Two smaller fixes come along. In the SFTP upload, TransferMode.Binary probably becomes ambiguous once the using set shifts, because System.ServiceModel also has a TransferMode, so I qualify it as WinSCP.TransferMode.Binary. The password helper builds a crypto parameter object from the factory and hands it to PELRORIO_ED_PROCESSOR. I'm changing the declared type to PELRORIO_CRYPARAMS_BASE, which is the general type the factory hands back, and switching the context from MailSettings to Other in both places it appears. These are FTP credentials, not mail settings. The context has to be the same for building the parameters and for Get_Decrypted_Val, or the cipher won't decrypt. The catch block there stays as it is.

Other files need the same clean-up: the contract interfaces and the data access classes that import the V47 or CommonLibrary namespaces lose those usings. Any remaining reference to a type from them has to be repointed or fail the build, which I'll sweep for. The new contract classes need property types that match what the data layer maps. For example, MCS_From_Date and MCS_To_Date are DateTime and most other fields are string.

Tests should pin down the observable contract. Setting custom settings inserts when the login has no row and updates when it does. Reading them back returns MCS_Page_Size and MCS_BCM_Long_Name with the stored values. SOAP responses should carry the MPG_Master data contract namespace. The SFTP upload should put a file on a test server using a password cipher made the way the service now expects, and return true. That last test covers both the binary transfer mode and the decryption context.